The log-out-and-sign-in-again step used in the friend tests is private to those tests. A new mail test needs to switch to a fresh player who signs in with WeChat. It must check that "receive all" puts an item mail into the bag and a lucci mail into the header, then switch back. Other test classes should be able to reuse that sign-in flow rather than copy it.

Today the friend tests hold a static helper that presses the options button and then logout. It waits until the TencentLoginPresenter is controllable and runs sixty frames, because the screen binds its buttons half a second after opening. It then presses the chosen login button and, if the nickname screen's okay button shows, types the nickname into the input field and confirms. Finally it waits until the UserStatusRecord nick_name matches and the header's options button is shown again. The mail test needs exactly this flow with "wxStartButton", and again with the guest button to restore the default player afterwards.

I'll move the helper onto ClientFixture as a public static method, next to Press, PressWhenReady, RunUntil and Shown, so the bodies drop their ClientFixture prefixes. The friend tests then call ClientFixture.SignInAgain, and their Login path constant goes away. The fixture probably needs a look at its usings for InputField, TencentLoginPresenter and Engine. Object becomes UnityEngine.Object, which avoids clashing with System.Object. The nickname branch has to cover both a new account and a known one. The new mail test pins this down by signing in as Mila and later back as the guest.